The screen shake leaves the camera at the wrong position in two cases. After a one-shot shake finishes and the camera is moved, the next shake can snap it back to the old spot. A one-shot shake during a continuous shake leaves the camera offset after stopping.

In ScreenShakeHandler, the ScreenShake coroutine puts the transform back at _startPosition when it ends, but it never clears _coroutine. The guards near the top of the start and stop methods test _coroutine != null, then call StopCoroutine and restore _startPosition. So a finished shake still looks active, and the next call can probably push the camera back to a stale start, undoing a move the caller made in between. I plan to null _coroutine when the coroutine ends and also in each branch that stops it. This keeps the field meaning "a shake is running." The other option would be comparing positions, which would be fragile. The second problem is that ScreenShake always captures the current position as its start. During a continuous shake, that position is already offset.

Here I only capture the start when _doContinuousUpdate is false, so the continuous start stays the reference. I still need to check how DoScreenShake itself guards and clears _coroutine. The test moves the camera to a new position, shakes, and expects the camera to settle there. It also fires a one-shot shake inside a continuous shake and expects the exact original position after StopContinuousScreenShake.